When a delivery express record is saved, every box in its volume collection is written to the volume table. That includes boxes that were meant to be skipped. Only the boxes that pass the filtering should be stored, so that duplicate or excluded volume rows stop showing up.

Right now the insert into T_SAL_DELIVERYEXPRESS_V runs with expressModel.VolumeCollection as its parameter source. So every box in the model gets inserted. The comment already admits this: `kind` only decides whether the insert runs at all, not which rows go in. Earlier code fills `kind` with the boxes that should be kept, and anything left out of `kind` is meant to be skipped. Passing the full collection undoes that filtering.

The fix is to hand `kind` to conn.Execute in the same transaction, in place of the full collection. I'd rather do that than filter the collection again inline, because that would repeat logic the code already runs. I need to check that `kind` holds objects with ExpressId, Length, Width, Height, Volume, Weight, QTY and IsFullVolume, so that Dapper binds the parameters. A test should save a model where some boxes are left out of `kind` and assert that only the kept boxes end up in the table.